When a server merges the controller's sandbox checkpoint into its own, the banking system is taken from the local session rather than from the controller checkpoint. As a result, shared balances do not follow players across the cluster. Separately, if decompressing the received sandbox fails, the server goes ahead and loads without controller data instead of asking again. Both cases should end with the controller's state being used.

In the merge, Master is the controller checkpoint. Some fields are still copied from Local on purpose, such as ScriptManagerData and Gps. The banking lookup, though, walks Local.SessionComponents and keeps the last MyObjectBuilder_BankingSystem it finds, so the local bank always wins. I'll make the loop read Master.SessionComponents for the count, the debug log line and the type test, and change the comment to say so. The fallback stays the same: if no banking system exists in the checkpoint, the default empty one is used. The loop still keeps the last match if there are several. The code after the loop still needs a look to confirm where bankingSystem ends up being written.

In the receive handler, a failed TryGetCompressedData logs a fatal error, sets AllowRequest = true and returns. That lets the loader start with no controller data. I'll set AllowRequest to false so the loader keeps waiting and the request goes out again. I should probably check how the waiting side re-sends, so that a checkpoint that always fails doesn't leave the server hanging with nothing but the log line.

Tests should cover three things: a Master checkpoint with a bank and a Local session with a different bank yields Master's; a Master checkpoint with no bank yields the empty default; and a corrupt payload leaves AllowRequest false.